When a bulk modification points a byte-array attribute at an image file that does not exist, the run correctly reports a validation error. But a template created with no value at all (null) can break the log when it is written, because the writer does not expect a null. The log should still be written and show each affected attribute as a validation error. Separately, cancelling the folder browser in the log settings should leave the chosen log folder unchanged.

The missing-file test builds one jpegPhoto template whose Instructions name a file under Logs that does not exist. It runs BulkModifyUser.ApplyModifications and only checks that the first result is ValidationError. It never writes a log, so it never reaches the log writer. That writer casts every ByteArray value to byte[] and calls ToString on other new values, so a null value throws. A template made with a null value keeps that null when its file is missing, which is exactly when this happens. The writer will skip nulls in both the old-value and new-value loops. I want the test to cover that path. I'll add a second template with a null value and the same missing-file Instructions. I'll also write a real log with BulkModifyLog (CreateNew, AddUser, then Close), load the XML and count the Attribute nodes whose Result is ValidationError. Expecting exactly two shows both the byte-array template and the null template were logged, rather than one being dropped or the write failing partway.

In the options-form test I'll press bttnOpen before OK. The dialog it shows is probably dismissed by the test harness, so it counts as cancelled. After that, txtPath must still hold the folder that was typed in, and the saved BulkModifyLogsPath should still match it. The button's handler still needs a look, to confirm that a cancel does not overwrite the text with an empty path.